If an admin renames the default admin account, the next start of the application creates another default "admin" account. That leaves an extra login with default credentials. The default admin should only be added when no full inspector exists at all, so renamed admins stay the only admin.

CreateSettingsContext currently ensures an admin exists by looking for an inspector whose Login equals _tmpLogin, which is presumably the encoded default login. When an admin renames that account, the lookup finds nothing and a fresh default admin is added. The real intent is "there must be at least one account that can administer", not "the account named admin must exist", so the condition should ask whether any Inspector has Type == InspectorType.FullInspector. I'll keep the Count() < 1 shape for consistency with the surrounding code, and I'll update the summary comment so it no longer claims matching by login. I still need to check whether the first branch also needs adjusting.

The edge case is an installation where someone demoted or deleted every full inspector. In that case the default admin comes back, which seems reasonable as a recovery path. A test should rename the admin's login, save, call CreateSettingsContext again, and assert that no inspector decodes to "admin".